When a user's open info is saved, the location lookup resolves country, province and city against the user address table, and the ID it finds is stored as an address. That location should instead resolve against the shared common city reference data and be stored as a city, so user records point at one canonical city row.

Right now the lookup queries BrilaVik_UserOpenInfoAddressTableSet, matching Country, Province and City directly and taking the ID with SingleOrDefault. When that ID is greater than zero, it goes into insertModel.AddressId. Each user then refers to a per-user address row instead of a shared city. The common tables already form a city → province → country chain, so I'll query BrilaVik_CommonCityTableSet. I'll match CityName, the province's ProvinceName and the country's CountryEnShort through the navigation properties, and put the result into CityId. I'll keep the addrId > 0 guard, because SingleOrDefault returns 0 when no city matches.

Edge cases follow from this. The country has to arrive in the short English form, otherwise nothing matches. A city name that appears twice in one province makes SingleOrDefault throw, and the existing catch has to deal with that. CityId on the insert model and the common-table mappings still need checking, and the same goes for whatever reads AddressId. A test should pin down that a known country/province/city sets CityId, and that an unknown combination leaves it unset.